When a page narrower than 80 columns is saved as ADF, the padding columns are written with the space character as their background colour instead of a blank cell. Reopening the file then shows coloured junk past the page edge. Those columns should be plain blank cells, spaces in colour 7 on 0, so narrow pages round-trip cleanly.

In the ADF GetBytes the row is always written 80 columns wide. Each cell starts with defaults Charbyte = spcchar, hx = 7 and bg = spcchar, and only cells with x < oScr.Width get overwritten from the screen. So every padded column beyond the page width keeps bg set to spcchar, which is a character code misused as a colour. Reloaded, those cells get a nonsense background instead of black. The fix is to make the default background 0, so padding is a true blank cell, and to update the header comment to say so. For cells inside the width, nothing changes, since bg is read from BackColor there.

The IDF saver has the same padding defaults with aNbg = spcchar, and it reads oScr past the width and runs SeqCount up to _maxX. It probably needs the same blank default, with the read and run counting clipped to oScr.Width. A test should save an 8-column page as ADF, IDF and TND and reopen it. It should check the first 8 columns match, and that column 8 comes back as a space (code 32).